The window fragment does not survive Android recreating it. When the system rebuilds it after the app has been in the background, there is no parameterless constructor, so recreation fails. Saved state keeps the screen type and the names of its parameters but not their values, so a restored screen lacks its inputs. When a retained fragment builds its view again after a configuration change, the old view stays registered and alive, and the new view never gets its start call. Screens should come back whole after rotation and after process death, with no leftover registrations.

Today the fragment has only the constructor that takes TrackAnalytics and parentIsMultiViewLayer. Its own doc comment admits that Android recreates fragments through a parameterless constructor, and that the code leans on RetainInstance to avoid needing one. That covers configuration changes, but not the system restoring a fragment from saved state. I will add a parameterless constructor that chains to the existing one with tracking off and the multi-view flag at its default. Analytics for a system-recreated screen then stays off. I prefer that to guessing a value, and the doc comment will say so.

OnSaveInstanceState copies "___viewType" and "___viewParams" out of Arguments but none of the values those names refer to. The parameter list is '|'-separated, so I will split it and write each named value into outState under its own key, skipping the loop when the list is null or empty. That matches how the names already work as keys in Arguments. I still need to check that the restore path reads these keys back from the saved bundle. If it reads only from Arguments, values saved this way will not reach the rebuilt screen. Parameters that are not strings are not handled, because the code reads every parameter with GetString.

The larger problem is in the method that builds the screen. On a retained instance, Android calls it again after rotation while the previous view still exists. That view stays registered for exchange messages and with the resource manager. Its view models never get a destroy call. pStarted is still true, so OnStart skips the new view. Before building, I will tear down any existing view. That means unregistering it from exchange messages, running VMCall with enumVMCall.destroy over its root children, and calling UnRegisterAll on the ZALVONOResourceManager. Then I call OnDestroy, clear the reference and reset pStarted. Doing this at the point of rebuild keeps the change local. Hooking OnDestroyView would also work, but it would spread teardown across another lifecycle callback.

Tests should rotate a screen that has parameters and check that exactly one view is registered afterwards. The old view must receive destroy and OnDestroy, and the new view must receive its start call. A process-death restore should create the fragment through the parameterless constructor with tracking off and restore the parameter values. An empty parameter list must not fail on save.